The LAN tests check menus and options, but nothing checks an actual online battle. We need coverage that, once two players start a battle together, both machines show the same units in the same states and positions, and that an order given by the joined player to one of its own units shows up on the host too. Otherwise a desync or a dropped command goes unnoticed.

The existing LAN tests, such as OptionsFromTheMapMenuWaitForBothAndShareTheHelpChoice, drive two scripted sides through Pair, Side, MAP_HOST and MAP_JOIN, step them in sync with "at N" barriers, and compare the "look" dumps. None of them gets as far as a battle. I want a new LanFact that starts a battle from the map and then compares the two sides. Map events such as attacks, weather and reinforcements would make the opening nondeterministic or pull it off course, so I toggle m_EnvBtnAttack, m_EnvBtnWeather and m_EnvBtnRenfort on the host before m_StartBtn. That is probably what turns them off; the comment says the battle runs without the map's events. The host then taps to pick Ohio's army attacking Tennessee's, and both sides confirm with m_OkButton.

For the command check, the joined side taps a unit at 920,135 and then a target at 820,135. After that, both sides wait until barrier 28 or 29 before they take their look. The test should fix three things. B's final dump must start with "Battle". The lines containing "(Clone) anim" must be identical, in the same order, on A and B. And the host must contain "SouthCav(Clone) anim=0 at 820,151", which shows that the joined player's move reached the host and was applied there. Filtering to the clone lines keeps UI or per-side differences out of the comparison. I use Last() so the comparison uses the final look of each side.